Several of the GST return record classes, including Table8OtherItcRelatedInfo, the Table 9 tax-paid record and B2BUrA, keep their state in private fields with meaningless names such as aaot, aapb, aaqp, wpg and xer. Anyone reading or reviewing a setter or the PropertyChanged plumbing has to trace each field back to its property before they can tell which amount or handler list is involved. I want every such backing field to carry a name that says what it holds, in one consistent style across these records. Property names, notifications and runtime behaviour must stay exactly as they are.

Each record is a nested partial class that implements INotifyPropertyChanged. Every public property is backed by a private field. A setter compares the new value with the field, using Nullable.Equals for the double? amounts or == for the strings, and returns early when they match. Otherwise it stores the value and calls OnPropertyChanged. The event uses hand-written add and remove accessors that loop on Interlocked.CompareExchange over a [NonSerialized] handler field, and OnPropertyChanged copies that field into a local before the null check. All of this works. The trouble is only that the fields are called aaot, aaou, aaov, aaow, aapb, aapc and aapd in Table8OtherItcRelatedInfo, aaqp through aaqy in the Table 9 record, wpg in B2BUrA and xer in another record. Nothing in those names connects them to ImportOfGoodsItcNotAvailedCgst, PenaltyPaidByCash or the event, so every review starts with a lookup.

I'm renaming each field after the property it backs, in camel case with a leading underscore: _importOfGoodsItcNotAvailedCgst, _penaltyPaidByCash, _errorMessage, _errorCode. The handler list becomes _propertyChanged in every class, so the add, remove and OnPropertyChanged bodies read the same everywhere. The underscore keeps fields apart from properties and from locals such as current, previous and reduced in the event accessors. Some fields in the Table 9 record are already readable, for example lateFeesTotalTaxPaid and penaltyPayable. I'm leaving those as they are rather than widening this into a style sweep. Touching them too would mix a real rename with a cosmetic one.

The classes are partial and split across files, and the Table 9 properties live in a different part from their fields. Every reference has to move together, or that part stops compiling. The compiler will catch any reference I miss, because the fields are private. Names also have to be unique only within one class. _errorMessage, _errorCode and _propertyChanged can therefore appear in Table8OtherItcRelatedInfo, the Table 9 record and B2BUrA without clashing. I still need to check that no other part of the same partial class already declares a member with one of the new names. The B2BUrA region further down the file, near line 1275, also has a [NonSerialized] handler field that needs the same treatment.

The main risk is anything that finds these fields by name at runtime rather than at compile time. The [NonSerialized] attribute suggests these types go through a field-based serializer. If instances are persisted with something like BinaryFormatter, the stored data is keyed by field name. Previously saved records might then no longer map onto the renamed fields. I need to check how these objects are serialized and whether any old data has to load. Reflection or mapping code that names private fields is probably rare, but I'll search for the old names as strings before finishing.

Behaviour should not change at all. The equality checks keep their semantics: null and 0 stay distinct, assigning the current value raises nothing, and NaN compares equal to itself. The compare-and-retry loops and the local copy in OnPropertyChanged are untouched apart from the identifier.

Tests should pin down that behaviour rather than the names. Setting a property raises PropertyChanged exactly once, with the property's own name. Setting the same value again raises nothing. Going from null to 0, and from 0 to null, each raises a notification. Subscribing and then unsubscribing leaves the object raising nothing. If these records are serialized, a round trip should restore every amount and string and come back with no subscribers.